Two fit tests in the data test suite are skipped because of gaps in the engine. The best-fit alignment cannot create the Statistics and VectorGroup children it asks for. Plane fitting hits a prescribed child with no default name and tolerance kinds such as TwoSided and Radial with no default value. Both scenarios should run to their expected stopping point without throwing, and the plane fit should report the specific "geometry fit failed" reason. The import-as-measurements path also needs test coverage: imported points should become measured targets.

The test helper `Import` always passes a fresh `ImportTargetOptions` to `bld.ImportFile`, so no test can choose how points are imported. Two fit tests carry `Skip` attributes that state the engine gaps directly. `AlignmentBehavior.MakeInputContainers` asks for Statistics and VectorGroup children, and Alignment cannot make them. There is no default name for `PrescribedChild.GdtBucket`. `ToleranceTypeExtensions` has no default for TwoSided, Radial and the related kinds. The plane test also only checks that `InvalidComputationReason` is not null, which would pass for any failure, including a crash-like one.

Each gap needs a fix at its source. In `Alignment`'s prescribed-child switch, `PrescribedChild.Statistics` can fall into the same branch as Helpers and Instruments and return an `InputBucket`. It is an input container like those, so a new container type is not needed. The name switch in `MetrologyBuildingToy` needs a Statistics entry backed by a new `Strings.Statistics` resource. VectorGroup already has a name there, so the question is only whether Alignment can build it, which I still need to check. The GdtBucket name probably lives in a file I still need to touch.

For the tolerance defaults I could make the switch return zero or some neutral value for unknown kinds. That would hide real mistakes, because the throwing default arm catches types nobody has considered. Instead I will list only the kinds that describe how a criteria is checked, the ones used in Criteria.cs. Irrelevant, Radial, TwoSided, Squared and Centerline map to the feature-fit default. Theta is angular, so it takes `AngularDimensions.UserDefinedTolerance`. The comment should say why these kinds are there. Anything still unlisted keeps throwing `ArgumentOutOfRangeException`.

On the test side, I will refactor `Import` into a chain of overloads so that existing callers stay unchanged. A new overload takes an `ImportTargetOptions` and passes it straight through to `ImportFile`. With that in place, a new test can set `ImportAsMeasurements = true` on a one-line file "T1,1,2,3". It should then pin down four things: the import yields exactly one `TargetToy`, `options.MeasurementInstrument` has been filled in, the target has a single observation, and the target's point is (1, 2, 3). The file units are set to the building units, so the coordinates should come through without conversion. The test reads `MeasurementInstrument` back from the same options object, which assumes the import writes the instrument it creates back onto that object. If it does not, the test will show it.

Once the engine fixes are in, both `Skip` attributes come off. The alignment test keeps its existing assertion that the working frame is unchanged within tolerance. For the plane test I will tighten the check to `Assert.Equal(Strings.GeometryFitFailed, plane.InvalidComputationReason)`. The computation should then fail at the intended point for the intended reason, not at an earlier engine gap that happens to also leave a non-null reason. `actual.Valid` should still be false.